The KcQQQ setting 7, "External Power Connected", never shows up in the printer configuration options. Neighbouring settings such as 6 and 8 appear as expected. Item 7 should be listed and editable like the others so users can view and set it.

In the block that fills m_DPL_KcQQQ_XX_Dictionary, each setting follows the same pattern: build a CommandAttribute into CA, then add CA under its key. Entry "7", External Power Connected, builds its CommandAttribute with the OneOrZeroStrs/OneOrZeroValues drop-down list, but nothing adds it. The next statement reassigns CA to the "8" attribute, so the "7" object is thrown away. Any lookup or UI built from the dictionary probably skips key 7.

The fix is to add CA under key "7" right after it is built, the same way "6" and "8" are handled. I do not want to reorder or restructure the block, because the one-by-one pattern is what everything else here uses. I still need to check that nothing else registers "7", since a second Add would throw on a duplicate key. A test should check that the dictionary contains "7" with the description "External Power Connected" and that the count goes up by one.